The method that picks between temperature-dependent, constant and summary thermo property data has explicit casts to IReadOnlyList<IThermoPropertyData> on its conditional branches. They add noise and may be flagged as redundant. The expression should read cleanly with identical results for every group and property type.

The return statement branches on groupName: "Temperature Dependent" goes to GetTemperatureDependentProperty. Otherwise a non-Boil ConstantPropertyType goes to GetConstantPropertyValues, and Boil goes to GetSummaryProperty. Today the first two branches are cast to IReadOnlyList<IThermoPropertyData>, probably because the helpers' declared return types differ and the conditional operator needs one common type. I want to drop both casts and leave the branch logic and the ConstantPropertyType casts on propertyValue as they are.

This only compiles if the three helpers already share a compatible return type, or if the compiler can target-type the conditional from the method's return type. I still need to check the helper signatures, which are probably being aligned in the same change, and the project's language version. Nothing at run time should differ, since these were reference conversions. A test should cover all three paths (temperature-dependent, a constant property, and Boil) and confirm each returns the same data as before.